Resetting save data only partly works. Right after the reset the stage times show 999.00 seconds, but once the title screen loads again the old records come back from save.dat. The reset should clear every stored record so the cleared times stay cleared.

Scene_Controller.SaveDataReset sets the four Oblarel_BallRollGame_StageNTime PlayerPrefs keys to 999 and saves them, so the labels read right after the reset look correct. TitleScreen_Controller, however, loads its records from save.dat into the static stagetime array. That array is also what the stages compare finish times against. The reset never touches either of them, so a fresh title load brings the old times back.

TitleScreen_Controller already has SaveDataCreate, which writes 999 into stagetime and probably writes save.dat as well. It is private today. Rather than duplicating the file-writing code in Scene_Controller, I will make SaveDataCreate public and call it through FindObjectOfType after PlayerPrefs.Save. This only works if a TitleScreen_Controller exists in the scene when the reset runs. The reset button probably lives on the title screen, but I still need to check that. The test should seed save.dat with a recorded time, click reset, and check that all four StageTime labels read 999.00 seconds. It should then start the host again and check that they still do.